Receivers of a published multicast announcement get no push notification. Each receiver should be pushed a message when an announcement is published. It should read as a document change of the announcement, typed MulticastAnnouncement, and link to the receiver's history item, so people actually learn of it.

This file holds small NotificationJobScheduler subclasses, one per job type. Each one only says how its job becomes a push message, for example ExpiredDocumentsNotificationJobScheduler mapping through job.ToMessageViewDTO(). A MulticastAnnouncementNotificationJob probably exists already, but no scheduler handles it, so its job never turns into a message on the external channel. I am not adding a new message DTO. I reuse DocumentChangedMessageViewDTO, because the client already knows how to open a document change. The converter fills in the document id, title and type, the nullable ProfileHistoryItemId, and marks the message urgent when the announcement is important. So the scheduler is one more subclass whose ToMessage calls a new ToMessageViewDTO extension for the job.

I still need to check that the scheduler gets picked up by registration the way the others probably are. An announcement with no history item leaves ProfileHistoryItemId null, and the URL still formats. The test should publish an announcement addressed to one appointment and one org unit, run the approvals, and then wait until two DocumentChangedMessageViewDTO messages of type MulticastAnnouncement have been sent.